The solution is cluttered with unused and stale using directives. Some point at namespaces that appear to be gone or renamed, which makes builds noisy and fragile. The ProjectUseCases file under GUI.Controller should import only the namespaces it actually uses. It should keep compiling with the same behaviour, so the namespace cleanup going on across the solution can proceed.

The ProjectUseCases file imports several namespaces it seems to have no use for. These are ElectricalSolution.Nodes, the ElectricalTopology subnamespaces Nodes, Nodes.CommandingSystems, Physics and Virtuals, and GUI.Controller.GUIRcdCommand. Other files in the solution are being cleaned the same way, some because namespaces were renamed (JaldeMex.Kernel.Mathematics becoming JaldeMex.CustomerSoftware.Kernel.Mathematics, for example). Stale imports like these turn into hard errors once a namespace disappears. I plan to drop just those six. I keep Kernel.Controller, ElectricalTopology, Notifying, Project, Project.Exceptions, the Infrastructure.Helpers import and GuiUseCaseExceptions, since the code probably relies on them.

The risk is a type that is only resolved through one of the removed namespaces, or an extension method brought in by one of them. Extension methods are the easy case to miss, so I want to look at the file body before trusting that nothing depends on them. There is no runtime behaviour to test. The check is that the project builds cleanly with no new unresolved-type errors, and that the existing project use-case tests still pass unchanged.